The preprocessor swaps defined symbols inside longer identifiers. For example, `#define MAX 10` turns `MAXIMUM` into `10IMUM`. A `#define MODE` also corrupts a later `#if MODEL`. Substitution should apply only to whole Java names. Values containing `$` should come through literally.

Today both substitution sites use `text.Replace(symbol, val)`. One is in the processed-text path that walks `defineList`. The other is in the code that checks `defineReplaceHash` for a `target`. A comment even admits this is plain substring replacement. So `MAX` is replaced inside `MAXIMUM`, and `MODE` is replaced inside `MODEL`. I plan one shared protected static helper on the base class that both sites call. It does a regex replace, with lookarounds that reject a neighbouring word character or `$`, because `$` is legal in Java identifiers. I escape the symbol with `Regex.Escape`. I double every `$` in the value, because otherwise `"$0"` would be read as a group reference and expand to the match.

The test needs a define whose name is a prefix of another name, both in code (`MAXIMUM = MAX`) and in an `#if MODEL` line alongside `#define MODE DEBUG` and `#define MODEL`. It also needs a value containing `"$0"` that comes out verbatim. The error should be null.